Subclasses of the piece base class have no simple way to ask whether a piece currently carries an active status of a given kind. Today that check is written out inline wherever it is needed, as the shield check in hit handling is. New monster behaviour needs the same question answered.

Right now, when a piece takes a hit, the damage is worked out by scanning `_status` with `Exists(s => s.Valid && s.Status is ShieldStatus)`. A shielded piece takes zero power; any other piece takes `Mathf.Min(hit.Intensity, Life.CurrentLife)`. The "valid instance whose status is of type X" test is fine, but it is tied to one status type and lives in a single expression. Other piece behaviour will probably need the same test for other statuses, such as frozen or vibro axe, and copying the lambda around invites someone to drop the `Valid` check.

I'll pull the test out into a protected generic `Has<T>()`, constrained to `IPieceStatus`, on `LogicPiece`, and have the shield check in hit handling call it. I'm not adding a public method on `IPiece`, because nothing outside needs it yet. Expired instances must still not count. Tests should pin down two cases. A shielded viking takes no damage from a hit. Statuses whose duration has ended stop affecting the piece.